Two bugs in blob and run handling. After a blob's parent is merged into another blob, asking a child for its parent blob gives the wrong answer, when it should give the blob the parent was merged into. Separately, the patch line sequencer swaps its normal and inverted modes, can return the same leading run forever, and cannot handle a line with no chords. Callers that walk blob hierarchies or scan lines get wrong results or never finish. Both should be fixed and covered by tests.

In the parent lookup, path compression walks m_parentRedirect.m_parentRedirect. That is the parent's own parent, not where the parent went when it was merged. So if parent is merged into other, a child resolves to something up the hierarchy, such as background, instead of other. The loop has to follow m_blobRedirect, the merge redirect, the same way BlobPtr does. My test builds background with two children, parent and other. Parent gets children child and sibling. I merge child into sibling, then parent into other, and check that child.ParentBlob is the same object as other.Blob.

In PatchLineSequencer, the constructor and Initialize set m_index to 0 when inverting and ~0 otherwise, which is backwards. NextChord's `index < 1` branch also catches both 0 and -1 and returns [0, transitions[0]-1] without ever advancing. A line with no transitions would also read m_transitions[0]. The fix makes normal mode start at 0, so it gives the patch's own pairs. Inverted mode starts at ~0: only index < 0 emits the leading gap, using m_sizeX when maxIndex < 0, and then moves to index 1. The test uses chords at y=1 and none at y=0, width 10, and both modes. It caps the collected values at 20 so a loop cannot hang, and checks that each run appears exactly once.